Several test classes each carry their own copy of the same helper that opens the app's SQLite database from the test phone's data folder by hard-coded file name. Tests should get the database through one shared place, so the path lives in one spot.

Right now this test class, like several others, defines a private static Db(TestPhone t) that builds a new SQLiteConnection on Path.Combine(t.DataDir, "MELREVIO.db3"). StoredMaterial, StoredEquipment and InsertLocal all go through it. The same one-liner is duplicated across the test classes, and one test even inlines the full connection expression. If the file name or location ever changes, every copy has to be found and edited.

I'd rather put one Db() on TestPhone itself than add a shared static helper class. The phone already owns DataDir, so opening its database is naturally its job, and t.Db() reads well at call sites. Each caller keeps its using declaration or block, so the connections are still disposed the same way. Every class that had the local helper drops it and calls t.Db() instead, and TestPhone needs the new method. The existing tests that read and seed the database already exercise it, so no separate test seems needed.